The FixPt wrapper methods (AssignInt, AssignDouble, AssignFixPt, AsFloat) store each native result in a throwaway local and then return it, with odd tab spacing in one case. Other wrapper classes in the binding are getting the same tidy-up. Make these methods read plainly, with no change in behaviour.

Each of these FixPt methods creates an fmxcpt, calls the matching FM_FixPt_* import with ptr and ref x, and puts the result in a local named ret before returning it. AssignInt even declares ret on its own line with a tab, then assigns it. AsFloat has a stray blank line. None of these locals is read for anything else, and x is not inspected afterward. So returning the call expression directly produces the same value with the same side effects. The fmxcpt still has to be constructed because the call takes it by ref.

I'm keeping this purely cosmetic. I'm not adding error checking on x.m_code, since that would change what callers see. SetPrecision and the rest of the class stay as they are. Existing tests that assign a value and read it back through AsFloat should pass unchanged. No new test is needed beyond confirming that the build still compiles.